The test suites repeat the same long opening sequence in many places: tutorial off, Play, a mode, a difficulty, then a board. Each copy can drift from the others and is noisy to read. Opening a board should be one short, shared step that every test uses the same way.

Today LevelListTests builds its command list with Play.Commands, starting from Play.TutorialOff and then "tap Play", "tap ChallengeMode", "tap Easy", "tap 1". After that it adds the solution drags and the rest of the list-browsing steps. BoardTests, WinTests, HintTests, LastBoardTests and AdTests spell out the same prefix, with only the mode, the difficulty and the board taps changing. I am adding a helper to Play that takes the mode, the difficulty and any trailing board commands as params. That lets LastBoardTests pass "scroll 900" before "tap 59". The helper returns a string array, so its result nests inside Play.Commands the way TutorialOff already does.

In LevelListTests only the opening prefix changes. The later "tap Play", "tap ChallengeMode", "tap Easy" steps come after winning a board and "tap ScoreCardHome", not at the start, so they stay written out. The command sequence should come out identical, and the existing assertions on the shown output are what pin that down.